The detailing test data and temp files are named by opaque part numbers. The files are called "dtl1" and "dtl2", and the class summaries say "Detailing part 2" or list job codes. A reader cannot tell which fixture belongs to which suite, or what a stray temp folder came from. The wall and precast detailing fixtures, and their temp project copies, should carry names that say what they cover. That keeps the data folder easy to navigate as more detailing suites are added.

Today DetailingWallPcTests builds its project in NewProject. It makes a temp folder named "dtl2_" plus a GUID and copies dtl2_project.json into it as dtl2.json. For both the "model" and "pcslab" databases it then runs the matching dtl2_<db>.sql script from data/detailing against model.db or pc_slab.db. The class summary calls itself "Detailing part 2" and points at data/detailing/dtl2_*. That numbering only makes sense next to the column/beam suite's "dtl1". The column/beam tests are getting the same treatment and move to "colbeam_". So the wall/precast side should become "wallpc_", which matches the class name DetailingWallPcTests.

The fix is a straight rename. I change the temp folder prefix, the copied project name, the source project file, and the SQL script prefix to "wallpc_". I also reword the summary to describe what the tests cover and where the data lives. The fixture files in data/detailing have to be renamed to wallpc_project.json, wallpc_model.sql and wallpc_pcslab.sql. The project's copy-to-output settings probably need checking too, in case they list the files by name and not by wildcard. Otherwise NewProject fails on a missing file at run time. The database file names model.db and pc_slab.db stay as they are, since the test data probably expects those names. No behaviour changes. Running the existing tests is the check: every test that calls NewProject must still find its fixtures.